The server picker's view model still refers to the server, connection, connection-type and server-manager types by their old Plex names. Those types are now named Valralio in the library; other app code already calls ValralioServerManager. Because of that mismatch, this view model no longer lines up with the rest of the app and probably will not build. It needs to use the current names, and its behaviour must stay exactly as it is. That behaviour covers null-server handling, relay detection, server selection and the obsolete-version message. The view model's own public name should stay the same for the UI.

PlexServerViewModel wraps one server for the picker. Its constructor creates a PlexClient from the server and subscribes to ActiveConnectionSelected and ConnectionStateChanged. Refresh swaps the wrapped server in place. The relay flag checks whether the active connection's Type is the Relay connection type. The select command asks the manager's Current instance to SetActiveServer. The obsolete branch formats AppStrings.HigherMediaServerVersionRequired with the manager's MinimumServerVersion. Every one of these spots names the server, connection, connection-type or manager type by its Plex-prefixed name. Those types now go by Valralio names, and code elsewhere already calls ValralioServerManager.

The fix is a straight rename of type references: the field, the constructor and Refresh parameters, the Server and ActiveConnection properties, the Relay comparison, and the two manager calls. I'm deliberately keeping PlexServerViewModel, PlexClient and the PlexResources import as they are. The view model's name is what bindings and callers use. I'm not renaming the client here, and AppStrings still comes from PlexResources. PlexClient.FromServer is handed the wrapped server, so I still need to check that it accepts the renamed server type. I'll also update the doc comment and the constructor comment, which mention the old type name and Refresh's old signature. Otherwise they will point readers at a type that no longer exists. The ServerAvailable, ServerRelay and ServerUnavailable string constants are values, not type names, so they stay.

Nothing about behaviour should move. A null server still reads as unavailable with empty name and status text. Handlers are still detached only in Refresh. The version comparison and the relay-state branches are untouched. Other files have already had the same kind of treatment: the remote-command helper builds connections with Local and Remote types and looks servers up through FindServer. The main view model initialises the manager, applies ForceRelayConnection before Initialize, and checks account status kinds.

A test should pin down several things. Constructing with null gives the unavailable status and empty texts. A server whose active connection has the Relay type reports relay. Invoking the select command sets that server as the manager's active server. An obsolete server produces the additional status text containing MinimumServerVersion. Refresh must keep the same view model instance while it picks up the new server's state.